The menu's OnGUI code stores half the screen height in a local called `XEquals`. The name suggests a horizontal value, so anyone adjusting button placement is misled. The variable should have a name that says what it holds, and the menu should behave exactly as it does now.

In the menu's GUI drawing, `XEquals` is set to `Screen.height / 2`. It is then used only as a vertical anchor: the loading/start button's Rect has y at `XEquals - 150`, and the credits button's y is `XEquals + 95`. The x positions come from `Screen.width - 250` and `Screen.width - 263`, so the "X" in the name is simply wrong. Someone tweaking layout could easily treat it as a horizontal coordinate. A name like `halfHeight` describes the value and needs no extra comment.

This is a pure rename. The integer division, offsets, sizes, labels, the `Invoke("loadlevel", .5f)` call and the `Application.LoadLevel("Credits")` call all stay the same. The local is scoped to this method, so only its two uses need updating, and I should check nothing else in the method still refers to the old name. There is no behavior to test. The check is that the project compiles and the two buttons still appear where they did.